Binary round-tripping of CreatureFamily assets is broken. The plain binary serializer returns compressed bytes while the zipped variant returns raw bytes, so each deserializer gets the wrong format. Loading also fails to line up with what was written, for the top-level record and for BonusLoot entries. Plain and zipped serialization should both load back into an identical CreatureFamily.

Right now the parameterless byte-array serializer runs SerializeBin and passes the buffer through Utils.CompressData, while SerializeBinZip returns the raw buffer. Their counterparts are the opposite: one deserializer reads the raw data directly, and the other calls Utils.DecompressData first. So every round trip feeds compressed bytes to a raw reader, or raw bytes to the decompressor. The fix is to swap the two bodies so that only the Zip pair compresses. Both deserializers then hand the buffer straight to DeserializeBin, but what gets written probably begins with a leading string, likely a type or header marker. I need to consume it with br.ReadString() in both entry points so the reader is aligned before the fields.

Inside DeserializeBin, BonusLoot elements are read with DeserializeBinVersionSafe. The writer probably emits them in the plain layout, so that call should be DeserializeBin to match. I still need to check the element writer to confirm this. A test should serialize a populated CreatureFamily, including BonusLoot entries and repeated object references, through both the plain and the Zip paths. It should deserialize each result and assert that every field is equal.